Two outpatient appointment handlers misbehave. The patient lookup by register ID (SelectInfoById) ignores the new interoperability switch and follows the old one. When it does call out, it waits for console input and the request hangs. The booking grid (SelectASInfoNew) fails when every matching booking is voided, when it should return an empty table. It also loses a time row when one time is a substring of another, such as 8:00 and 18:00, and puts patients under the wrong date. The lookup should follow the new switch and return promptly. The grid should show each patient under their own date and time.

I start with the patient lookup. It reads IsOpenHlhtNew and hlhtWebServersUrlNew from the ARSHuLianHuTongServersConfig_NEW section, but the guard checks IsOpenHlht, the old flag. So the new PatientInfoQuery call runs or doesn't based on the wrong setting. The guard should test IsOpenHlhtNew. When the query does run, it writes the response with Console.WriteLine and then calls Console.ReadLine. In a web request that blocks until console input arrives, so the request stalls. I drop the ReadLine and keep the WriteLine. The organization and provider queries elsewhere carry the same stray ReadLine and are being cleaned up too. A test should turn IsOpen on under the new section, call SelectInfoById, and check that a PatientInfoQuery message carrying the OutPatId reached the stub.

The grid builder filters ds.Tables[0] with Select("INVALID <> 1") and calls CopyToDataTable on the result. That call throws when the array is empty, so voiding every booking turns an empty result into an error. I keep the filtered rows in an array and leave dt null when it has no elements. The existing dt != null check then falls through to the bare table markup.

Deduplication is the bigger problem. The code builds the column dates and row times by appending ",value" to a string and testing membership with IndexOf of the bare value. That is a substring test. With rows sorted by REGISTER_TIME2 ascending, a booking at 18:00 on one day followed by one at 8:00 on the next leaves time as ",18:00". The 8:00 check finds "8:00" inside it and the whole 8:00 row is skipped. Dates cannot collide this way, since a short date ending in 1/1, sitting inside one ending in 1/10, is always appended first in ascending order. I switch to delimited matching, searching for ",value," inside the string plus a trailing comma. A HashSet would be cleaner, but date must stay a comma string because it is split into listdate afterwards. The delimited check fits that with the least disturbance.

Cell placement has three faults of its own. The inner loop over listdate runs while dtc <= listdate.Length, so the last pass indexes past the end. It should stop at < Length. It also compares the outer row's date against listdate[dtc]. Every booking that shares the time is therefore matched against the first booking's date, not its own. The comparison has to use var, the booking being placed. Finally, listdate_count never advances after a match. The next booking at the same time starts scanning from the same column again, so its cell and any padding land in the wrong place. Setting listdate_count to dtc + 1 after a hit fixes that. The else branch probably emits the empty cells for skipped dates, and I still need to confirm it fits the advanced start index. I also need to check where listdate_count is reset per row.

Other problems with the same root are being fixed elsewhere. The no-show count matched SUCCESSREGISTERID by substring, and the per-day department limit counted rows where it should count distinct DEPT_ID. Neither touches this file.

The test should open two consecutive days and book 18:00 on the first day, then 8:00 and 18:00 on the second. It should query SelectASInfoNew across both days with INVALID rows excluded. The expected result is exactly three rows: the header, an 18:00 row with the day-one and day-two patients in order, and an 8:00 row with an empty first cell and the day-two patient. After setting INVALID=1 on all of them, the grid must come back empty, not as an error.